In the chat idle state, the text ID passed to LanguageTools.GetText and the message ID passed to receiveManager.Send are written as hex literals. Elsewhere these IDs are looked up in decimal, so the hex form makes them hard to search for and check. They should read as decimal, with behaviour unchanged.

ChatIdle's constructor loads its "no target" text with LanguageTools.GetText(0xad0). The polling branch sends a CSChatGet through StaticChatCtrl.receiveManager.Send(0x27fb, …) with GetChatDone as the handler. Both values are correct, but they are written in hex. Text tables and protocol IDs are probably listed in decimal, so anyone grepping for 2768 or 10235 will not find these call sites. 0xad0 is 10·256 + 13·16 = 2768, and 0x27fb is 2·4096 + 7·256 + 15·16 + 11 = 10235.

I will write the two literals in decimal and change nothing else. Adding named constants would also work, but this change is only about readability, and the file's other IDs probably follow the same literal style, so I'll leave that for later. Other hex IDs in this file or in ChatState.cs may be worth a look for consistency. A test needs to pin down only that the request still goes out with ID 10235 and that the no-target text still resolves from ID 2768.